When a user submits an activation code without entering an address, the activation page sometimes never receives an error. This happens in particular when the device's activation configuration already carries an activation URL and company id. The page should always get the matching activation error unless the policy is silent, so the user is not left waiting.

In the activation brain, the failure path for retrieving activation info returns early, without reporting anything to the page, whenever the configuration has a non-empty ActivationUrl and a non-empty CompanyId. The comment explains why: in silent mode the UI has already moved on expecting silent activation. The condition never checks silence, though, so an interactive user with a preconfigured URL gets no message at all. I'm adding the `_isSilent` check to that guard so the early return only happens in silent mode. I'm also changing the `_url != string.Empty` check to `string.IsNullOrEmpty`, because a null `_url` would otherwise go into the branch that calls StartsWith on it.

The test should send an empty url with a bad code and wait for SET_ACTIVATION_INFO_RESULT, covering two cases. With no activation configuration the expected error is Activation_GetActiveInfoError_NoConnection. With an ActivationUrl and CompanyId the expected error is Activation_GetActivationInfo_AuthenticationError. The test should assert that the result contains the error key.